After running a simulation from the main relevance-feedback form, the form comes back still holding the session and state the simulation just used. This happens whether the simulation finishes or is cancelled. Marking a document and pressing Search then continues that leftover state. Returning from a simulation should leave the user in a fresh session, so their own feedback starts clean.

The simulate handler hides the form and runs the simulation on a background thread while the progress dialog is modal. If the user cancels, it sets stopEvent, joins the thread and makes the form visible again. Otherwise it falls through to the final Visible = true. The simulation works on the form's own session and state, so on both paths it leaves behind the informative and best lists it built. The next Search then mixes the user's marks with the simulation's. I could reset those fields directly, but the session button's handler already knows how to start a clean session. So I call sessionButton_Click(this, EventArgs.Empty) just before each Visible = true, on the cancel path and on the normal path. That guarantees the reset happens once and only once, and only after the thread has stopped.

For the test, the user first marks a document and searches, then runs the simulation. Afterwards they mark one unmarked shown item and search again. The test should check that m_bestList holds only that item, and that m_informativeList holds the expected distinct identifiers, so nothing from the simulation survives. The test should also keep the existing check on the results folders.